The device service interface used by the view models is still named IIxravanDeviceService. It should be renamed to IMyonicDeviceService so the code matches the current product naming. ImprintInfoViewModel and the tutorial and calibration view models should take the renamed service. Unused using directives that have piled up in these files should be cleaned out while we are here.

Right now ImprintInfoViewModel holds a readonly deviceService field typed as IIxravanDeviceService and gets it through its constructor. GenericTutorialViewModel, GenericTutorialConnectViewModel and several calibration-related view models do the same. Since the interface is being renamed to IMyonicDeviceService, every field and constructor parameter that names the old type has to change or the build breaks. Some of these view models also pass deviceService to ReconnectionBaseViewModel, so that base class probably needs the same rename. The DI registration and any platform implementations still need a look as well.

I'm keeping it a plain type rename. The field and parameter names stay deviceService, and parameter order stays the same, so constructor injection resolves as before. In this file I'm also dropping the WelmeVel.Api.Calls and WelmeVel.Core.Services.Interfaces.OtSetup usings, which I believe are unused; I'll trim similar dead usings elsewhere. A test only needs to check that the container can build these view models with the renamed service and that the project compiles without the removed namespaces.